When a sales line is copied, the nominal code setting that should take the product's current sales nominal (falling back to the line's own code) is not honoured consistently. Copy paths check differently named modes, so the same setting behaves differently depending on the document. It should behave the same everywhere.

Right now this copy path checks Settings.Products.CopyNominalMode against eCopyNominalMode.CopyFromProduct. If that matches and the product has a SalesNominalCode, newItem gets the product's code. If the mode matches but the product is null or its code is empty, it falls back to item.SageNominalCode, and CopyFromItem always copies the item's code. The related copy routines in other files test the same idea under different names: UseProducts, PickupFromProductDependingOnItemType and CopyFromProduct. So one setting probably only works in some of them. I'll make every site compare against the single mode CopyLatestFromProductOrCopyFromItem rather than add aliases, so each branch keys off one enum member.

The fallback order stays as it is here: the product code first, then the item code, and any other mode leaves the default. The comment above the check still says CopyFromProduct and needs updating. I'll also check the settings UI and any stored values that still refer to the old names. Tests should cover, under the unified mode, a product with a sales nominal, a product with an empty one, and a null product. They should also check that CopyFromItem copies the item's code and that other modes leave the nominal untouched.